The desired lambda window has no default position or size. Other windows get a default placement before they are first shown, but this one does not, so it opens at an undefined spot or size. It should get a sensible default layout like its neighbours.

The default-layout routine fills saveWindow for each known window number with top, left, width and height; frmTablesWindowNumber, for example, gets a width of 800 and a height of 350. There are no defaults for frmDesiredLambdaWindowNumber, so its entry is probably left at zero values and the form opens badly placed or collapsed until the user moves and resizes it. I'll add defaults right after the tables window: top 110, left 0, width screenWidth minus 500, height track_science_height. Basing the size on screenWidth and track_science_height rather than fixed numbers lets it scale with the display, like the science-style windows that probably use the same height.

The entry has to go before the pass that, per the comment, must run after the sizes are set. That comment puts the highest window number at frmDigitalNamesWindowNumber (69), so I still need to check that frmDesiredLambdaWindowNumber is defined and within that range. Otherwise saveWindow and the loop bound have to grow. A test should open the window on a fresh configuration and confirm it gets these defaults.